In the goods-add page, the helper that inserts a product specification (a name and price row into DB_Spe) is called AddPicture. That name is misleading: it adds no picture, which makes the code hard to read and maintain. Rename it to say what it actually does, and keep its behaviour the same.

Right now priretra_goods_add has a private method AddPicture(str, strprice, proid). It builds an insert into DB_Spe(proid, spename, speprice), passing proid and the price through SqlNum and the name through SqlText. Its region is labelled "添加商品规格", and both call sites are commented 添加规格名称,价格. Both call sites loop over strval and strpr and skip empty entries. One uses the pid query-string value and the other uses proid. So the only problem is the name. Nothing about pictures happens here.

I'm renaming it AddSpe, which matches the DB_Spe table, and updating both callers. The signature and SQL stay exactly as they are. The method is private, so nothing outside this class can call it. The same misnamed copy appears in the prosoryadd page, which also becomes AddSpe. In goods_type, the copy inserts into DB_Shuxintype and should become AddType. Those are separate pages, so each renames on its own and nothing shared breaks. Nothing new needs a test. A compile plus one spec insert confirming rows still land in DB_Spe is enough.